The daily purchase limit check in this gift bag buy handler fetches the notify message box through an accessor, GetTaskProgressBar, that is misnamed. It should go through the locator's ordinary instance accessor, like the rest of the UI code, so the "no buy count left" message still shows and the code reads correctly.

When m_data.MaxBuyNumPerDay is nonzero and GameContext reports the limit is reached for this item, the handler shows GIFT_BAG_NO_BUY_COUNT and returns before setting BuyType to EBT_Single. It reaches the message box through BehaviourLocator<NotifyMessageBox, NotifyMessageBoxBhvr>.GetTaskProgressBar(). That name says nothing about getting a behaviour instance. The same call shape is being moved to GetInstance() across other callers too, including ShopItem, the day-shop refresh, airship help and sign-in. I'm making the same swap here so the locator has one consistent accessor.

This is a one-line change. AddMessageBox already matches the method most other callers use. Several other callers use ShowMessage, ShowNotifyMessagebox or ShowAutoDisappearMsg, and those are probably being pointed at AddMessageBox too. The early return and the max-buy condition stay as they are. A test should confirm that hitting the daily limit still queues the GIFT_BAG_NO_BUY_COUNT message and leaves BuyType untouched. I should also search for any remaining GetTaskProgressBar callers in files I haven't touched.